Callers of ILocalResourceRepository must pass a CancellationToken even when they have none and no reason to cancel, so call sites end up with CancellationToken.None noise. The list and add methods for resumes and documents should be callable without a token, matching the other Core repository and service interfaces being adjusted the same way.

Today every method on ILocalResourceRepository takes a required CancellationToken. For the listing and adding of resumes and documents, many callers probably just forward CancellationToken.None. I am giving the token a default value of default on ListResumesAsync, AddResumeAsync, ListDocumentsAsync and AddDocumentAsync. The same thing is happening across the other Core interfaces, such as IDatabaseInitializer, IResumeParser, IProfileRepository and ISessionRepository. Adding overloads would double the surface and complicate the implementations, so an optional parameter is the lighter choice. GetResumeAsync keeps its required token, and so do the other methods I am not touching. I am following the same selective pattern the sibling interfaces use, not sweeping every method.

In C# a default value on an interface parameter only applies when the call goes through the interface type. A call on the concrete class still needs the token unless the implementation declares the same default. The implementing classes probably deserve a look for consistency. Existing calls that pass a token keep compiling unchanged. A test should check that a call through the interface with no token still lists and adds resources as before.